The Try It page's knob names don't match the setting names. The page uses short names such as Filler, Punctuation, Polish and Commands, while the setup record calls the same options RemoveFillers, AutoPunctuate, LocalPolish and SpokenCommands. Because of the mismatch, anyone reading a switch over the knobs has to translate each case in their head, and it is easy to pair a knob with the wrong field. The knob names should read exactly like the settings they toggle. Nothing about how the page behaves should change.

On the Try It page, a knob value is mapped in two places. One switch builds the "flip" setup, for example TryItKnob.Filler maps to setup with RemoveFillers negated from _current. The other switch builds the list of choices for each knob, which is On and Off for all but Model. Each case is a direct one-to-one pairing: Filler with RemoveFillers, Punctuation with AutoPunctuate, Polish with LocalPolish, Commands with SpokenCommands. The enum labels are just shortened versions of the property names. That gap is the only problem. The logic itself is correct.

I'm renaming the four enum members to match the properties exactly. I considered the other direction, renaming the properties to the short forms, but that is worse. The properties are part of TryItSetup and probably get read or saved elsewhere, so renaming them reaches much further and could break stored state. Model and Rewrite already read well and keep their names. The Rewrite toggle between Off and Gpu stays as it is, and so does the Model fallback that picks a ready model.

The TryItKnob enum declaration needs the same renames. Any other code that names these members, such as a knob-to-label mapping, a chip list or tests, probably needs updating too, and I'll let the compiler find them. If a knob name is ever persisted or compared as a string, the rename would change that value, so I need to check for that. A test should confirm that each renamed knob's flip changes only its matching property, and that each renamed knob offers exactly the "On" and "Off" choices setting that property to true and false.